The interview result list fails to load when some students have unusual data. A student with no major but a plain school number such as "20231234" (no slash) breaks it. So does a student whose major id matches no row in the university or school table. One bad record should not keep staff from seeing every interview result. The list should load in both the school view and the university view. Students with an unknown major should fall back to the grade/class label when their school number is in "grade/class" form, and otherwise have no major. Results should be newest first by real date, not by text order.

When the list is built, each row's major is resolved in one of two ways. In the university branch, if the school row has a `uni_major_code`, the code looks up `universityTable` by `idx = major` and reads `rr[0]` without checking the result. An empty major or an id with no row makes that index throw. The school branch does the same with `roww[0]` from `schoolTable`. Both fallbacks test only that `dt.schoolNumber` is non-empty, then build "학년/반" from `split[0]` and `split[1]`. `split` is probably the school number split on '/', so a plain number without a slash fails on `split[1]`.

I'll do the lookup inside the condition and require `Length > 0`, assigning to `roww` so the result is reused. That way a missing major row drops into the fallback instead of throwing. The fallback will check `split.Length > 1` instead of non-emptiness, because that is exactly what the indexing needs. A plain number then leaves `dt.major` null. The personal-info form has the same pattern with `dtMajor` and `education`, so it gets the matching guard and a test for '/'. The final sort orders `date` as a string. I'll parse it with `DateTime.TryParse` and use `DateTime.MinValue` when parsing fails, so those rows sort last.

A test should insert three students: an empty major with a plain number, an unknown major id with "3/2", and a school with no majors. It should run with and without a school code. The checks are a null major for the first, "3학년2반" for the second, and that loading does not fail.